Building the operation trace for an express order crashes when the order has been signed in but hasn't yet reached a later stage. Examples are an order with no QC check-in start or end time, no customer-service intervention time, or no stock-out time. Building the trace should skip those not-yet-reached stages and not throw, so that order tracking still works for in-progress orders.

Each trace builder in this service first checks that express_order is not null. It then gates on express_order.SignInOn.HasValue alone. Inside that block it builds an OperaterOrder from a different timestamp, such as QCCheckInEndOn, QCCheckInStartOn, CsIntervenedEndOn, CsIntervenedOn or StockOutOn, and reads it with .Value. An order that is signed in but hasn't reached that stage passes the guard. The .Value read on the null nullable then throws InvalidOperationException, and the whole trace fails. The comment above the first builder describes exactly this gap.

The fix I want is the smallest one: each guard also checks HasValue on the field that the builder actually reads. The builder then quietly produces no entry for a stage that hasn't happened, just as it already does when SignInOn is missing. I'm keeping the SignInOn check rather than replacing it, so the existing behaviour for unsigned orders doesn't change. I'm not switching to GetValueOrDefault or a fallback date, because a fake timestamp would put a wrong step into the trace. I'll update the comment so it describes the new guard rather than the bug. The other builders in the file that I'm not touching still need a look, to confirm they don't read a second nullable field the same way.

A test should build a trace for an order that has SignInOn set and each of these fields null in turn. It should check that no exception is thrown and that the corresponding step is absent. It should also check that the step appears when both fields are set.